The message-encryption routine leaks unmanaged memory on every call. The recipient-info block it builds for the recipient certificates is never released, whether encryption succeeds or fails, so a long-running sender that encrypts many messages keeps growing its native heap. That block should be freed along with the routine's other native allocations, on both the normal path and the error path.

Right now the routine declares hRecipientInfo as a local inside the try block and assigns it the result of BuildRecipientInfos. The comment beside it even says it is never put into ptr_to_free and is never freed in the finally block. ptr_to_free only holds the two per-recipient allocations that BuildRecipientInfos makes. The returned block itself is probably allocated with AllocHGlobal inside that helper, though I still need to confirm that. If so, it leaks each time. The finally block already frees oaep_data.zhqmpuvn and hLastError using the same check-for-zero, FreeHGlobal, reset-to-zero pattern.

I'll move the declaration up next to hProvider, hLastError and hOaep, initialised to IntPtr.Zero, so the finally block can reach it. Then I'll free it there with that same pattern. I could have added it to ptr_to_free instead, but that array is sized at two pointers per recipient to match the helper's two allocations, so adding a third entry would break that match. A separate variable is simpler. If BuildRecipientInfos throws or earlier steps fail, the variable stays zero and the guard skips it. I also need to check that nothing reads the block after the finally runs and that the helper doesn't free it itself, since that would cause a double free. The comment should be updated to describe the new ownership. A test should encrypt repeatedly, including with a failing certificate, and check that native memory stays flat.